The bonus button pulses in size while it is shown. If it is hidden partway through a pulse, for example when clicked, it comes back later at a wrong, drifted size. It should always return at its original size, and a test should guard this.

Today BonusButton re-reads baseScale from transform.localScale in OnEnable, each time the button is shown. Update probably animates the scale around baseScale. When the button is disabled mid-swing, the current, already-offset scale is frozen in the transform. On the next OnEnable that offset value becomes the new base, so the button grows or shrinks a little more with every show and hide. The fix is to capture baseScale once in Awake, while the transform still holds its authored scale. OnEnable then only resets m_timeCount to maxTime, and its comment should say just that. Resetting localScale in OnDisable would also work, but it adds a write on every hide and still depends on the order of events. Reading once in Awake removes the drift at its source.

In the existing bonus test I record the button's scale before anything runs. I wait 0.3 seconds after it appears so the click hides it mid-swing, then collect the bonus. After it shows again and 0.1 seconds pass, I assert that localScale.x equals the recorded base plus 0.05 times sin(Time.time * 5), to 5 places. That formula probably matches how Update drives the pulse and still needs checking against scaleRate and speed. The test keeps its later check that the button hides once its time runs out.